The capture ball projectile setup stores its network view in a local named `flightZ`. The name reads like a ZDO or a coordinate, not a `ZNetView`, which makes the code misleading next to the actual ZDO handling in the mod. Rename it to say what it holds, with no change in behaviour.

In `CaptureBallItem`, the projectile prefab's `ZNetView` goes into a local called `flightZ`. The code null-checks it, logs `m_persistent`, `m_type` and `m_distant`, and then clears `m_persistent` so thrown balls stay out of the world save. The trailing "Z" is unclear. It could mean a ZDO or an axis, and elsewhere in the project a `ZDO` sits in a variable called `view`. I am renaming the ZNetView here to `flightView` so the name tracks the type. The `ZDO` in `WorkshopLevels` becomes `zdo`, and the misnamed locals in `CaptureBallHit` and `Plugin` get matching renames as part of the same cleanup.

This is only a rename of a local. The null check, the log text, the assignment to `m_persistent`, and the later `AddComponent<BallFlightLog>` and `AddPrefab` calls keep their order and meaning. No test has to change. Building cleanly and seeing the same log line at startup is enough to confirm nothing moved.